The e-commerce order screen, opened from the purchases lists, shows only its title "Pedido E-commerce" and nothing else. Users cannot open or work with e-commerce orders ("ECO:") there. Those orders live in the same order tables as sales orders, so the screen should work exactly like the sales order form.

Today VTex_GerarPedido is a bare Form. It sets Text to "Pedido E-commerce" and exposes only an Acao of Util_Ambiente.Enu_AcaoForm and a Codigo. The purchases lists set those two and show it, and the user gets an empty window. E-commerce orders are stored in the same pedido and itempedido tables as normal orders. So the data, saving and loading already exist in GerarPedido. The lists only need that screen under this name.

The simplest fix is to have VTex_GerarPedido inherit GerarPedido and drop its own members. GerarPedido already has Acao and Codigo, as the new tests use them, so the callers in the lists should still compile. I still need to check they only use those two. I would rather inherit than copy the form or rewrite the callers. Copying would drift apart, and keeping the name leaves the lists untouched. One loss: the custom title goes away, and the window probably shows GerarPedido's caption. A test should open an existing order through VTex_GerarPedido and check that it loads like GerarPedido does.